GridPageView, like ItemsPanel, carries hand-written copies of the code the XAML build step normally generates: the gridView field, the loaded flag, InitializeComponent and the IComponentConnector.Connect implementation. These copies drift from the markup and clash with what the build produces. The view should get that plumbing from its XAML build output. Its constructor should keep behaving the same.

Right now GridPageView is a plain, non-partial class. It declares the internal RadGridView gridView field and a private contentLoaded flag itself. It writes its own InitializeComponent, which calls Application.LoadComponent with a relative URI taken from ResourceStrings.GetString(17409). It also has an explicit Connect that assigns gridView when connectionId is 1 and otherwise sets contentLoaded. That is the same shape PresentationBuildTasks emits, but kept by hand. If the XAML gains a named element or a new connection id, this copy goes stale. Once the markup compiles, the generated half would duplicate every member except the constructor.

My plan is to make the class partial and drop the field, the flag, InitializeComponent and Connect. The constructor stays as it is: it assigns ResourceLoader.SharedResources and then calls InitializeComponent. I make the same change in ItemsPanel, which has ItemsHost and the 35930 string. I still need to check that the XAML file is a Page item with x:Class set to Routing.GridPageView and x:Name set to gridView, so the generated field name and its internal access match what other code uses. The generated locator must also point at the same resource the old string did. A test should build the view and assert that gridView is non-null, and that the shared resources stay applied.